Resource services are matched on their permission value by strict equality when checking whether a service can be created or booked. Permission is a bit mask, though. A service that carries the Create bit together with other bits is wrongly treated as lacking it, so valid services are missed. The check should succeed whenever the Create bit is set, matching how other parts of the server test the same field.

In both service-existence checks here, the criterion on RESOURCE_SERVICE.sichPermission compares the path directly with a ChoiceOperand for Permissions.Create. Because chPermission holds combined flags, that equality only matches services whose permission is exactly Create. Any service that also carries another flag drops out of the serviceExists condition, even though it does grant Create. Elsewhere the same field is already tested as a mask by ANDing it with the flag and comparing the result with the flag, and I am bringing those sibling queries into line too. I want this file to use that same form and not, for example, compare with a "greater than or equal" value, which would wrongly accept unrelated higher bits.

So the left side becomes a MathOperator with Sign "&", Path(sichPermission) as Operand1, and the same Create ChoiceOperand as Operand2. The right side stays the Create operand. The other criteria stay as they are, including the sipMedicalService object-type one. Edge cases: a value of exactly Create still matches, a value with no Create bit still fails, and a combined value that includes Create now matches. A test should assert all three cases for both query branches.